In the startup review page, the combo box that asks "Do you need this app at sign-in?" is held in a field called `kind`. Its control name is startupRole, the comments call it the role question, and its index is cast to StartupReview.Role. The code, the comments and the UI are talking about the same question under two names, so the wiring around the high-impact answer is harder to follow than it should be. The field should carry the role name, and the page should behave exactly as it does today.

The page has three combo boxes: apps, impact and kind. The third is created with the name "startupRole". The surrounding comments call it "the role question" and "the role". UpdateAdvice casts its SelectedIndex to StartupReview.Role before passing it to StartupReview.Decide. Every description of it says role, and only the field itself says kind. That gap matters because the order of its items is a contract with Decide. Anyone working out which question feeds which enum has to make the translation in their head.

I'll rename the field to `role`. The other option would be to change the control name and the comments to match "kind". I'm not doing that, because the enum is named Role and the control name "startupRole" may be referred to from elsewhere, probably accessibility or tests, which I still need to look at. Renaming the private field only touches this class. The same tidy-up is being made in neighbouring files, for example `checked_`, `modest` and `busyKernel` become names that say what they hold. The goal is consistent naming, not new behaviour.

Every use has to move together. That covers the declaration, and the impact handler that resets the role to index 0 before calling UpdateAdvice. It covers the role's own SelectedIndexChanged handler, guarded by `filling`, and the call to Question with the "What is it used for?" label. It also covers the Items.AddRange call that sets the prompt and the three answers, the reset that sets both SelectedIndex values to 0 while `filling` is true, and UpdateAdvice. In UpdateAdvice, the Enabled rule stays `impact.Enabled && selected == StartupReview.Impact.High`, and the cast into Decide stays as it is. I must not reorder the item strings, because their positions are the Role values.

There are no real edge cases, since this is a pure identifier change. I should still check that no other local or parameter in the class is already named `role`. A clash there could quietly shadow the field inside the anonymous delegates or UpdateAdvice. The compiler would catch any reference I miss, but it would not catch shadowing.

A test should pin down the behaviour that the rename must keep. Choosing a high-impact answer enables the role question, and any other answer disables it. Changing the impact answer resets the role to its prompt at index 0. Each role index reaches Decide as the matching StartupReview.Role value, with the same resulting heading and guidance text as before. If there are existing UI tests that find the control by "startupRole", they should pass unchanged.